The first parameter of carregaBanner (after the index and id) is named `spr`, which suggests a Sprite even though it is a Texture2D. The doc comment and the body repeat the misleading name. Rename it so the name says what it holds. Banner behaviour must stay exactly as it is.

carregaBanner asks TextureCache.GetTexture for urlImg and fileName. Its callback fills bannerSprite[i] with a new Banner, sets the id, and builds the sprite with Sprite.Create over the full width and height of the passed-in texture, pivoted at the centre. That texture is called `spr`, but it is a Texture2D that the code turns into a sprite. A reader can easily mix it up with the `sprite` field or with text2D from the callback. I am renaming it to `textura`, which fits the Portuguese names used in this class. The doc comment must follow, because it names the parameter when it says the sprite is not built from the cache result.

This is a rename only. The sprite still comes from this parameter, not from text2D. The empty-url handling and the indexing of bannerSprite stay the same. Callers that pass arguments by position need no change. Any caller that uses the named argument `spr:` would stop compiling, so I still need to search for that. A check only has to confirm that the project builds and that a loaded banner shows the same sprite, id and url as before.